The motel scheduling console code has two misleading local variable names. In the statistics printout, the counter for rooms that are reserved but not yet checked in is named as if it counted vacant rooms. That sits right beside a separate counter that really does count vacant rooms, and readers mix the two up. In the command loop, the flag that records whether the typed command was recognised has a name that says nothing about its purpose. I want both renamed so the code reads correctly. The program's output and behaviour must stay exactly the same.

In the stats branch of the room printer, three integers are declared together: vacants, countOcc and countVac. The loop raises vacants when isVacant(i) holds. It raises countVac only in the else-if branch where the room is not vacant but occupants[i] still compares equal to "Vacant". The comment there says the room is reserved and undergoing check-in. After the loop, countVac feeds the "Reserved Rooms" figure and is added to countOcc for the capacity percentage. So countVac counts reserved rooms, while vacants counts vacant ones. The name points at the wrong concept, and because the two counters sit side by side that is a real trap for anyone editing the capacity maths.

The second name is opt1 in the main command loop. It is cleared to false at the top of each pass. Every recognised command branch sets it to true: help, details, check in, check out and statistics. At the end, if it is still false, the loop prints the "Unknown Option" message. It means "the input matched a valid option", and validOption says that directly. I prefer that over something like handled or matched, because it lines up with the "Invalid input" comment on the final check.

I am renaming countVac to countReserved rather than renaming vacants as well. vacants is already accurate. The comment speaks of a reserved room and the output label says "Reserved Rooms", so countReserved matches the vocabulary the user sees. I am not touching the isVacant check or the string comparison against "Vacant". That comparison is odd, since a reserved room's occupant field holds the text "Vacant", but reworking it would change behaviour and is out of scope.

Every use of both names has to change together or the file stops compiling. For countReserved that means the declaration, the increment, and both uses in the capacity line: inside the sum and as the printed count. For validOption it means the declaration alongside keepAlive, the reset, the five assignments and the final negated check. These are locals, so nothing outside their methods can refer to them. The class is declared partial, though, so I will search the project in case a field in another part of the class shares either name, though probably none does.

Edge cases stay as they are. The capacity expression keeps its integer arithmetic, (countOcc + countReserved) * 100 / rooms.Length, so truncation is unchanged. The header still prints only when some room has vacancy false. Option matching is untouched, so mixed-case input like "Check In" is still accepted exactly as before and unknown input still produces the same message.

A test should pin down behaviour rather than names. Set up some occupied rooms and some reserved ones, where vacancy is false and the occupant is "Vacant". Capture the stats output and assert the capacity percentage, the occupied count and the reserved count, using the comment's example of 25 occupied plus 5 reserved out of 100 giving 30. For the loop, feed an unrecognised command and assert the "Unknown Option" line appears. Then feed each valid command and assert it does not. The same expectations should pass unchanged after the rename.